The lexer code handles file resources through hand-written try/finally blocks that dispose readers and writers manually. There is also an unused local in ResolveDefNameRE. This is noisy and easy to get wrong. The file handling should be tidied to the idiomatic form, and the dead variable dropped, with no change in behaviour.

Right now the loader opens a StreamReader on loadFn, reads the whole file into sourceFile, and appends Lib.EOF as a sentinel. It then disposes the reader in a finally block. The generator side writes the class header and footer through StreamWriters, using the same try/finally pattern plus a redundant null check. A using statement gives exactly the same guarantee: dispose on both normal exit and exception. It also removes the boilerplate and the chance of forgetting the dispose, so I'm converting each site to that form rather than keeping manual finally blocks.

In ResolveDefNameRE, the local id is read from st[i].token but never used, so I'm deleting it. Only the string cast of attribute matters there. The reading, appending and writing logic inside the blocks stays unchanged. A test should confirm that sourceFile still ends with Lib.EOF, that the generated file content is identical, and that the file is released once the block exits.